The skill probability table loads its decimal columns (penalty_per, penalty_abs, markApplyRate and fixedBlockProb) using whatever culture the machine happens to run under. The CSV data always writes decimals with a period. On a machine set to a locale that uses a comma as the decimal separator, these values come out wrong or fail to parse, and the table then behaves differently depending on the player's or build machine's regional settings. The table should parse these numbers the same way everywhere, and the loader's documentation should say how decimals are read.

Right now `Load` parses the four float columns with `System.Convert.ToSingle` and no format provider, so the current culture decides the decimal separator. The doc comment even says numbers are parsed with the current culture's format. The CSV is authored with period decimals. Under a comma-decimal culture, a value like "0.5" is either misread, because the period may be taken as a group separator and give 5, or it throws `FormatException`. A throw aborts the whole load and leaves the table unloaded. That makes the data locale-dependent, which is the bug.

The fix is to pass `CultureInfo.InvariantCulture` to each `ToSingle` call for penalty_per, penalty_abs, markApplyRate and fixedBlockProb, and to update the summary to say decimals use the invariant culture. I'm not changing the process's culture globally, because that is a far broader side effect than a table loader should have. I'm also switching to nothing new like `float.Parse` with explicit styles, because the existing `Convert` calls take a provider directly and keep the code shape the same. The blank-cell handling stays as it is: empty strings still become 0. FBMessage is an integer parsed with `ToInt32`, and it has no decimal separator, so I'm leaving it alone. `ToBoolean` takes the provider overload too, but it isn't culture-sensitive for "True"/"False", so it stays unchanged. If any other loaders in the project parse floats the same way, they probably share this problem and deserve a look, but that is outside this file.

A test should set the current culture to a comma-decimal one, for example de-DE, and then load a small CSV with period decimals such as "0.25" in each float column. It should assert that the exact values come back and that the table reports itself as loaded. A second case should confirm that blank float cells still yield 0 under that culture.